Two database operations behave wrongly today. Updating an existing conference member writes its display name as plain text. Set writes that column hex-encoded and get reads it back as hex, so an updated member's name comes back corrupted. Getting internal number map entries by number never returns any entries, even when matching rows exist. Updated display names should read back exactly as written, and a get on the internal number map should return the stored entries that match the requested numbers.

In the branch that updates an existing confMember row, the UPDATE statement puts member.displayName in as an escaped plain string. The comment I'm writing on this column says SET stores it hex-encoded and GET decodes it. An updated row is therefore the only one holding raw text, and decoding it on read gives garbage. I'll encode it with FsXmlLibHelper.TryStringToHexString and write the result in place of the escaped string. EscapeSqlValue isn't needed on that value, since hex output probably holds only hex digits. A null or empty display name skips encoding and is written as an empty string. If encoding fails I log hexError at ERROR and continue with whatever displayNameString holds, which matches how the update path already carries on instead of aborting.

The internalNumberMap get has two faults. The query compares 'number' in single quotes, which SQLite treats as a string literal, so the IN test compares that literal text and not the column. It should use the bare column name. Second, even when rows come back, the loop fills a local entries list that is never attached to outCmd, so the reply has no items. I'll set outCmd.Items to a single InternalNumberMap whose Entry is entries.ToArray(), matching how the request carries item.Entry. When nothing matches, Items stays unset as it is now.

Tests should cover three things. Updating a member's display name and then getting it should return the same text, including non-ASCII characters. A get for a known number should return its gwName. A get for an unknown number should return no entries. Other SET/GET paths that store display names probably need a look for the same plain-text mismatch.